On the map-legal-entity screen, switching quickly between legal entities can leave the mapped-companies grid showing another entity's mappings. A slower load started for an earlier selection can finish after the current one and overwrite the list. Separately, pressing Edit before the selected entity's mappings have loaded can fail, because the list is still empty of data. The grid should always show the mappings of the currently selected entity, and Edit should do nothing until those mappings are available.

LoadMappedCompaniesDetail is async void because the property setter for the selected legal company starts it. It awaits GetMappedCompaniesList, resets CustomerCompanyList to an empty list, and may then await GetCompanyDetailsAsync before filling the grid. Nothing links the result to the selection that is current when the method resumes. If two selections overlap and the first one's calls return last, that stale result is what the user ends up seeing. The doc comment already describes this race. The fix is for each load to check, after every await, whether the selectedCompany it captured is still _selectedLegalCompany, and to return early if it is not.

I prefer this over cancellation tokens or a sequence counter. The captured argument already identifies the request, and a reference comparison against the field is enough. There are two resume points, so the check goes after both awaits. After the first await it has to come before the reset to an empty list. Otherwise a stale load would still blank the grid of the newer selection. A load whose first call returns after a newer one has already reset the list simply leaves that state alone. The doc comment needs rewriting to describe the new behaviour rather than the bug.

For Edit, the handler calls CustomerCompanyList.Select, and the existing comment says it assumes the list is not null. The Edit guard only checks that a legal entity is selected, so the list may not have been assigned yet. I will return early when it is null and update the comment. Tests should cover two things: a slow first load finishing after a fast second one leaves the second entity's rows, and Edit with a null list opens no dialog and does not throw.